Damage modifiers read from the attack type table come out wrong on machines whose locale uses a comma as the decimal separator. Values like "1.5" fail to parse or parse incorrectly. The lookups should read these decimal strings the same way regardless of the player's system locale.

In the attack-type lookup, `atkt.dmgMod` is split on commas and the entry at `dmgDefenceID` is read with `float.TryParse(values[dmgDefenceID], out returnValue)`. A second lookup parses `values[defenceAttributeID]` the same way. That overload uses the current culture. The comment even says so. On a locale such as German or French, "1.5" does not parse as one and a half. The call then either fails and drops to whatever fallback follows, or yields a wrong number, so the damage varies by the user's machine. The data is authored with dots, and the list delimiter is already a comma, so the decimal separator can never be a comma here.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` explicitly to both `TryParse` calls, add the `System.Globalization` using, and update the comment. I'd rather not change the thread culture globally, since that would affect other formatting. Other `TryParse` or `Parse` calls on table data in the project probably need the same check. A test should set the current culture to one that uses a comma decimal separator, then assert that "1,1.5,0.5" returns 1.5 for index 1.